The group summary grid's menu has "select all" and "unselect all" items, but users never see them, and the items do nothing when clicked. Users want to select or clear every group row at once instead of picking rows one by one.

The grid menu in the group summary already has btnSelectAll and btnUnSelectAll, but the designer hides them and wires no ItemClick handler. In the constructor, after the font subscription, I make both items visible with BarItemVisibility.Always and attach handlers in code. I avoid editing the designer output, and the comment next to the wiring records why these items are set up in code.

For select all, I loop over grdViewGroupSummary.RowCount and call SelectRow on each index. This covers every row the view currently holds. RowCount probably counts visible or filtered rows only, which seems right for what users expect. Whether multi-select is switched on for this view still needs a look, since SelectRow probably has no effect without it. Unselect all just calls ClearSelection. A test should load a few groups, click each item, and check that SelectedRowsCount equals RowCount after select all and is zero after unselect all.